The entity classes such as AxAssetStatus, AxAsset and JobArea now live in the shared namespace mellevan.shared.repositories.models and no longer in mellevan.web.shared.repository.Models. The AutoMapper profiles and their neighbours still point at the old location, so they will not build. They need to follow the entities, and the mappings themselves must behave exactly as before.

The AxAssetStatus profile maps between mellevan.web.shared.repository.Models.AxAssetStatus and AxAssetStatusModel, using the fully qualified name in both CreateMap calls. The entity and the model spell the members differently, AssetStatusID against AssetStatusId and SelectableOnPDA or DownloadOnPDA against SelectableOnPda or DownloadOnPda. For that reason each pair is mapped by hand in both directions, and AxAdHocAssets is ignored when mapping from the model. Now that the entity sits under mellevan.shared.repositories.models, the qualified name no longer resolves. I only need to change the namespace prefix in both CreateMap calls. The ForMember and Ignore chains stay as they are, because the property names on the entity have not changed.

I keep the fully qualified form rather than adding a using directive, as the file already does. That keeps the entity type clearly apart from the model type. It matters most in the other profiles that wrote repository.Models.X, since that relative prefix resolved from inside the web namespace and has to become the full new name. The Helpers, repository interfaces and other profiles that import the old namespace need their using lines switched, and anything else that still refers to the old namespace still needs a look. A test should assert that the AutoMapper configuration is valid. It should also round-trip an AxAssetStatus, checking that the ID and PDA fields carry across and that AxAdHocAssets on a tracked entity stays untouched.